The geometry code in the fusion registration activity is hard to read because several local variable names mislead. The CT column and row counts are held in variables called frameCount and lineWidth, which needs a comment to explain. The slice count is called instanceNumber, which collides with the DICOM InstanceNumber used a few lines earlier. Other names, such as sitkImage1Pos, temp and GetRstrlst, are unclear. Each name should say what the value holds, so that later fixes to this coordinate math do not start from a misreading. Behaviour must not change.

The geometry method builds the CT geometric center from three counts. It takes inst.Width into frameCount, inst.Height into lineWidth, and the container's GetImageCount into instanceNumber. A comment exists only to warn that Width is the x count and Height the y count "despite the variable names." The names are wrong enough that the code needs a disclaimer. Worse, instanceNumber sits right after a loop that looks for the smallest DICOM InstanceNumber among the sibling slices, so a reader can easily take a slice count for a tag value. I am renaming these to columnCount, rowCount and sliceCount, and the disclaimer comment then has nothing left to explain, so it goes. The comment about PixelSpacing order still matters and stays.

The same method has smaller problems of the same kind. The loop variable subImget is a typo-like name for a NovelImageContainer, so I rename it subContainer. In the CT orientation check, sitkImage1Pos and sitkImage2Pos are simply the ImagePositionPatient of the first and last sub-containers, so I call them firstSlicePos and lastSlicePos. The variable temp is the length of the first-to-last vector and is used to normalize subVec, so stepLength is the better name. In the registration-matrix path, GetRstrlst reads like a method name but is the string array returned by GetRegistrationMatrix, so I rename it registrationMatrixValues.

I am only renaming. I am not restructuring, for example by pulling the center computation into a helper or switching to named DICOM accessors, because that would mix a readability pass with behavioural risk in code that feeds the registration. Every expression keeps its operands and operators. The doubled cast on the first and last sub-containers stays too, because removing it is a separate cleanup.

The edge cases stay exactly as they are and must not be accidentally "fixed" here. If the first and last positions are equal, stepLength is zero and the division gives NaN, and the existing comment about that stays. The matrix is still read only when registrationMatrixValues has exactly 16 entries, with the null-conditional length check unchanged. Otherwise the fallback to calibration tables still applies. GetImageCount is still passed through Convert.ToInt32.

The same renaming applies to the sibling files in the activity. The CT and SPECT file dialogs use BrowseDiog and a list called dicomFileNames that actually holds NovelInstance objects, so those become browseDialog and dicomInstances, ctInstances or spectInstances. The native output reader's num counter becomes index. The motor action table FusionRegist_Setting_String becomes Electromechanical_Action_String, to match its "电机变量列表" summary and the enum comment that references it. That one is public static, so every reference to it in the project needs a look and an update, probably only the lookup that uses eType.

Since nothing behavioural changes, the main check is that the project builds with no dangling references. A regression test should pin the outputs. Given a small synthetic CT series with known Width, Height, PixelSpacing and positions, the computed center offsets should be identical before and after. The orientation flag should come out the same for a series with ascending and one with descending z. An NM instance carrying 16 registration values should still fill fRegistMatrix, and one carrying a different count should still take the fallback path.